Code across the repositories decides behaviour by comparing type and status IDs against bare numbers, such as payment type 3 for on-account when a reservation refund is posted. Nobody reading these checks can tell what 3, 1 or 0 mean, and a wrong digit would go unnoticed. The comparisons should use the project's named enum values so the intent is readable, with no change to behaviour.

In the reservation refund code, three places test whether the original journal had an on-account payment by checking `Payments.Any(x => x.TypeId == 3)`. That result sets the refund payment's Description (the transactor's name plus "account credited", otherwise "Cash" and the amount) and its TypeId. It also decides whether the credit ledger goes to `Subsidiary.AccountReceivable` or `Subsidiary.Cash`. In the TypeId expression the branch already writes `(int)PaymentMode.Account` as the outcome, so the literal 3 in the condition is meant to be that same enum value. I want the condition to use `(int)PaymentMode.Account` too, so the check and its outcome read alike.

I'll keep the cast-to-int form used elsewhere rather than changing the entity's TypeId to an enum, since that would affect mapping and every caller. This only holds if `PaymentMode.Account` really equals 3, so I need to check the enum definition; otherwise it is a silent behaviour change. The same clean-up belongs in the other repositories (cheque, sales, deposit, purchase and pending-status checks). A test should confirm that a reservation paid on account still credits AccountReceivable and a cash one still credits Cash.